Several player behaviours the mod changes have no tests: the delay after a teleport, how a player's game stage is worked out, how damage reaches a player, and how kill experience is split. Game stage in particular is now derived by the mod from level, so older tests that simply set a stage number no longer reflect the mod's behaviour. I want each of these rules pinned down by tests so that regressions show up: party sharing, horde-night changes, mounted damage, hostile-NPC checks and client/server differences.

The player tests stop after the earlier cases. Nothing checks the teleport, game stage, damage or kill-experience rules. Those rules interact: horde night changes both stage and XP, and whether an NPC can hurt the player depends on its faction. A regression in any one of them would go unnoticed. Other suites still set `gameStage` directly on a player. That no longer fits if the stage comes from `Progression.Level` times the `GameStageAdd` stat. I update them to set the level instead, with the UI test also setting the stat, so they exercise the same path a real player does.

Several tests need the time of day, so I want a small helper, `SetHour`. It puts the blood moon on day 1 and sets `worldTime` to the day and hour at 1000 per hour. Hour 12 is then an ordinary afternoon, and hour 23 on day 1 should count as horde night. I clear `GameStats.Values` at the start of the stage and XP tests so earlier tests leave nothing behind.

For game stage I choose numbers that show each step. Level 10 with `GameStageAdd` 1 and a `$GamestageDecrease` of 0.25 gives 7.5. A quest mod of 0.5 plus a biome mod of 0.25 multiplies that by 1.75, and bonuses of 3 and 2 add 5, giving 18.125. The test expects 18 for `gameStage` and 7 for `unModifiedGameStage`, so it also pins down truncation. With the quest cleared and the player moved to (40, 40), away from the biome registered at (0, 0), the stage should drop back to 7. At hour 23 with the quest active again it should also stay 7, because the quest and biome shares apply only outside horde night. I restore `QuestClass.s_Quests` in a finally block so the test quest does not leak into other tests.

The damage test covers the branches in order. A non-hostile NPC does 0 damage. Once its `factionId` is 3 the hit lands for 10 and a `NetPackageDamageEntity` goes out. A source whose item is `auraExplosion` returns 0. With `ignoreConsecutiveDamages`, the second identical hit returns -1; I set `GameTimer.Instance.ticks` so the 30-tick window is predictable. When mounted, the mount takes the hit tenfold: 5 damage takes it from 100 to 50. The player's health also moves from 90 to 85, and that is the value I assert. A hostile NPC holding a ranged-tagged weapon plays `bullethitmetal` exactly once. Finally, a lethal hit from a radiated zombie sets `$ZombieKilledMe` to 3.

For kill XP I register a test entity class worth 100 and give the player a two-member party. At midday the player gets 50, and the kill is recorded in `SharedKills` as (2, 1). At hour 23 the same kill gives 75, so the running `_xpFromKill` total is 125. Then I make the player remote and pass a 0.5 modifier: 100 × 0.5 / 2 × 1.5 is 37.5, and I expect 37 to be added for a total of 162. A `NetPackageEntityAddExpClient` should be sent, and `SharedKills` should stay at two entries, so an already-shared kill is not shared again. I remove the test entity class in a finally block.

The teleport test is the simplest. After `Teleport`, the player should carry the `ZalroDexDelay-5` buff and be at the target position. Several of these tests rely on helpers such as `TestWorld.Spawn`, `TestWorld.Item`, the recorded `Audio.Manager.Played`, `ConnectionManager.Instance.Sent`, and the biome provider's `biomes` map. They probably need a look, or small additions, to support what these tests touch.